The role tests for users currently delete the administrator role (code 1000000001) and then recreate it, both during setup and again in cleanup. That role belongs to the database, not to the tests, so a test run leaves it deleted and can break other tests or the installation that relies on it. The tests should create and remove only their own accountant role, and leave the administrator role as they found it.

Today the user-role test deletes from ROLES the codes 900000181 and 1000000001, then inserts both, 'Бухгалтер' and 'Адміністратор', before calling SetRoleOfTheUser with both codes. At the end it deletes both codes again. The related test in the user-data suite does the same with 900000006 and 1000000001, using UPDATE OR INSERT ... MATCHING (CODE) for the setup. Whatever the database held for 1000000001 before the run, it is gone afterwards, and its original name is lost too. The administrator role is probably a standard role that the database provides and other code or tests expect to exist.

My fix is to narrow each test's fixture to the role it owns. The setup and cleanup touch only 900000181 here and only 900000006 in the other suite. The calls to SetRoleOfTheUser still pass 1000000001 alongside the accountant code, so the test now assumes the administrator role already exists. That is probably true if the schema seeds it, but I need to check the seed scripts. I could instead keep an UPDATE OR INSERT for 1000000001 and skip only its deletion. That would still overwrite the role's name, though, so leaving the row alone entirely is the cleaner choice.

The relation rows for the test user are still removed by IDUSER, so no link to the administrator role is left behind. The tests should still show that assigning both codes and then only 900000181 leaves exactly { 900000181 } for the user, and that running them does not change the administrator row.